Values with a decimal point position are shown and parsed wrongly once the raw integer gets large, and some small ones are off too. A 4-byte parameter such as 123456789 with DecPointPos 3 does not come back as "123456.789". Entering "1.15" with DecPointPos 2 can store 114 instead of 115. The cause is that these values pass through single-precision float, which cannot hold every 32-bit integer or scale decimal text exactly. Operators need scaled SERCOS parameters to display exactly and to write back exactly what they typed, with no silent rounding.

Today GetFloatValueFromBytes reads an item into a float. Sizes 1, 2, 4 and 8 are read as integers: unsigned for Bin, UIntDec and UIntHex, signed for IntDec. The display path for DecPointPos > 0, in both the unsigned and the signed branch, takes that float, divides it by (float)Math.Pow(10, DecPointPos) and formats it. A float has a 24-bit mantissa, so many 4-byte integers above about 16 million are already rounded when they are read, and the division adds a second rounding step. The 8-byte Float case also casts a double down to float, so precision is lost even for real floating-point parameters.

The write path has the same fault in reverse. It parses the text with TryParseFloat and multiplies by (float)Math.Pow(10, DecPointPos). "1.15" is not exact in binary, and 1.15f * 100f can land just below 115, so the result ends up as 114 if the later conversion truncates. That last step probably happens further down in the DisplayFormat switch and I still need to check how it converts.

My plan is to switch the read helper to out double. A double's 53-bit mantissa holds every 4-byte integer exactly, and the Float case then keeps the full 8-byte value. The display branches will use a double local, dvalue, and divide by Math.Pow(10, ...) with no float cast. On input, I will parse into decimal with decimal.TryParse, using BaseInvariantDataParser.ns_float and nfi so it accepts the same input style as today. Then I multiply by the power of ten as a decimal, which makes "1.15" times 100 exactly 115, and only then convert to double. I chose decimal over double for parsing because double alone still has the 1.15 problem. Making everything decimal would be a much bigger change for the display side, and double is enough there.

For edge cases, 8-byte integers above 2^53 still do not fit exactly in a double. Decimal would cover them, but I accept that here and will not claim it is exact. Casting Math.Pow(10, n) to decimal is exact for small n, but a large DecPointPos could overflow the decimal multiply. That throws rather than returning false, so I need to confirm the range DecPointPos can take. Decimal parsing also rejects exponent notation unless ns_float allows it, so I should check which styles ns_float includes. The 4-byte Float case widens a single to double, so a value like 0.1f shows as 0.100000001490116 with a wide format string. I need to check which format strings are in use here.

The helper's signature changes, so every other caller has to move to double or cast back. I also need a dvalue local declared in the display method, and f_val in the downstream switch on attribute.DisplayFormat is now a double. For tests, I want a 4-byte unsigned 123456789 with DecPointPos 3 to show "123456.789", and signed 0xFFFF with DecPointPos 1 to show "-0.1". On the write side, "1.15" with DecPointPos 2 should store 115, and a large 4-byte value should round-trip unchanged through display and parse.